After a mail is sent, the player's gold is set from the wrong reply field, so the status code shows up as the new balance. Separately, shortening a mail field to a byte limit can split an emoji's surrogate pair, or hand back the whole over-long text when nothing fits.

In the send reply handler, the switch is on src.getIntArg(3), a result code where any value other than the failure cases means success. The default branch then writes that same getIntArg(3) into csGame.my.Gold. That is the status, not the balance. The gold should come from getIntArg(4). I should check that the server really puts the balance in that slot. After the fix, UpdateUserInfo and SetNewMail should keep running as they do now.

makeShort walks prefix lengths down from the full length and returns the first one whose UTF-8 byte count fits nBytes. Two problems follow from that. First, a prefix can end on a high surrogate, so the result keeps half a pair. Second, if no prefix fits, the loop falls through and returns raw, which breaks the limit.

I'll skip any length whose last char is a high surrogate, and return string.Empty when nothing fits. csMsInputBox and csAccountPage use the same loop and should get the same guard. Tests should cover:
- an emoji sitting on the boundary
- a limit smaller than the first character